The test suite has the same "insert a library cavity the way a user would" helper copied into several test classes, including ShowDeleteTests, InsertTests, EditDrillTests, SlotTests, CopyCutTests and FootprintTests. Some copies accept net names and some do not, so they have already drifted apart. I want one shared version that every test uses. A change to the insert dialogs should then mean fixing a single place, and tests should no longer differ quietly in how they drive that flow.

Today each test class has its own InsertCavity. Every copy opens frmInsertCavity, sets the library, cavity and component ID, and clicks OK. It then looks for an open frmSpecifyLocation, performs the face pick through HostSelect and clicks the location dialog's OK, collecting message box texts along the way. The copies in ShowDeleteTests and InsertTests also take a ParamArray of net names and fill the "_txtNetName_" boxes. The EditDrillTests, SlotTests, CopyCutTests and FootprintTests copies do not. Visibility varies too, some Friend Shared and some Private Shared.

I'll move a single copy into the Ui module, next to Messages, since that module already holds what a user does around the code under test. The copy will be the superset with nets as a ParamArray, so the callers that pass no nets still compile unchanged. Ui then needs imports for swconst and NorveTro. Because InsertCavity becomes a module member, unqualified calls should resolve to it. Any call written as InsertTests.InsertCavity or ShowDeleteTests.InsertCavity still needs a check and has to be updated. The early return when no location dialog opens keeps closing frmInsertCavity, which is what the error-path tests rely on. The existing tests are the check: they should pass unchanged.